When the analysis stop point is moved earlier, each selected channel's spike list keeps spikes recorded after the new stop. Results then count activity beyond the analyzed range. Spike lists should end at the new stop. Also, threshold estimation should come back on when controls are re-enabled.

In the stop-move handler, for each selected channel I build a ChannelResultAddress and fetch the spike timestamps from the compound results with GetSpikeTimeStamps. I then call ToList and write the list straight back with SetSpikeTimeStamps. That round trip changes nothing. The comment only says that the list is read and stored back, and nothing filters it. The fix is to keep only timestamps that are at or below the new stop timeStamp before storing them. A spike exactly on the stop is kept, because the comparison is inclusive. If the stop moves later, nothing is added back, since this only removes spikes. Restoring spikes beyond the old stop would probably need re-detection. A test should check that spikes after the stop are dropped and a spike equal to it survives.

Separately, the block that re-enables ChannelExcludeAllowed on both displays and the settings dialog never turns threshold estimation back on in spikeDetector. I am adding SetThresholdEstimationEnabled(true) there, next to the other re-enable calls. The code that disables it elsewhere still needs a look to confirm the two stay paired.